The message frame classes encrypt their payloads by passing a bare 0x05 into the encryption helper. That number is really the packet-header message flags (source node id present, 64-bit destination node id), and it is easy to misread as the security-flags byte. Callers want to state the security flags they mean with the typed security-flags value and leave the fixed header layout to the helper. The privacy flag must never reach the header on the wire. The encrypted bytes for today's callers must not change.

Today the byte-flags EncryptPayload builds a PacketHeader from a raw byte cast to MessageFlags. It takes the source node id for the nonce from header bytes 8 to 16 when the S flag is set, and uses eight zero bytes otherwise. The nonce is header[3], then the four counter bytes, then that node id, and the header doubles as associated data. Every message frame class passes 0x05, which is S | DSIZ8. It reads like a security-flags value, but the parameter really feeds the message flags, and the security byte is whatever PacketHeader writes, probably zero.

I'll keep the byte overload for any existing use and add a second EncryptPayload that takes the security flags as a typed value. It fixes the message flags at S | DSIZ8, since that is the only header these classes send, and writes the security byte into header[3] with P masked off, because the header on the wire carries no privacy flag. Both overloads then need the same nonce and CCM step. So I'll move that into one private helper that reads the S flag from header[0] rather than from a parameter. That lets the typed overload, whose parameter is not message flags, share it. For the byte path, header[0] should hold the same flags byte, so its behaviour stays the same. The three frame classes switch from 0x05 to SecurityFlags.P.

Edge cases: with P masked, SecurityFlags.P gives a zero security byte, so both header[3] and the first nonce byte are zero. Other security bits still pass through into both. A test should check that the typed call with SecurityFlags.P gives the same ciphertext and tag as the old byte call with 0x05 for fixed key, counter, session and node ids. It should also check that with S set, the nonce carries the source node id and that P never appears in header[3].